The idle RPM view picks its RAM and flash tables out of the model's table array by bare numbers, 14 and 13. Nothing shows which table these mean, and a reorder of the table list would quietly bind the view to the wrong data. The view should name the tables it uses.

Right now the idle RPM view's constructor sets m_ConnectedTableRam to m_Model.m_TableArray[14] and m_ConnectedTableFlash to m_TableArray[13]. A comment there explains the rule that the RAM copy sits one index above its flash copy, but not which table 13 and 14 are. Another view already refers to Model.TableId by name, for example m_CounterTableId = Model.TableId.TT_INTERNAL_SAMPLES_COUNT. So the cleanest fix is to index the array with (int)Model.TableId.TT_IDLE_RPM_RAM and TT_IDLE_RPM_FLASH. I prefer that over writing a lookup helper, because the same literal-index pattern shows up in the other views and they should all be switched together.

I still need to confirm that those enum members map to 14 and 13, so the view binds to the same tables as before. The rest of the constructor stays as it is, including the factor and offset arrays sized from RAM rows and flash columns. A test should pin down that the view's RAM and flash tables are the same objects as m_TableArray at those two ids.